The native-interop helper's nested types have unclear one- or two-letter names: the message struct, the window-procedure delegate and the rectangle struct. That makes drag handling, subclassing and theme drawing hard to read and maintain. The wanted outcome is descriptive names with unchanged behaviour.

In DragStart the command-bar code declares a message struct of type JNSBV.bg, then loops until end is set. When a message is handled, it fills a throwaway JNSBV.bg and passes it by ref to JNSBV.a with IntPtr.Zero, 0, 0, probably to pull that message out of the queue. Elsewhere, the subclassing wrapper keeps its delegate as JNSBV.k, and the theme-drawing code builds rectangles through JNSBV.i.a. None of these names say what they are. I am giving the interop types conventional names: MSG, WndProcD, and Rect with a FromRectangle factory. The interop class now lives as BRARORA in Janus.Windows.UI.

I am not renaming JNSBV at every call site. Instead, each consuming file gets a using alias JNSBV = Janus.Windows.UI.BRARORA, so the overloaded JNSBV.a calls stay as they are and only the nested type references change. Every other file that names these nested types needs the same update, and that still needs a look. This is a pure rename, so the struct layouts and marshaling must stay the same. A test should check that the project builds, that dragging still ends its loop correctly, and that themed drawing and subclassing behave as before.